In CMotorPeaton, the places that raise a logical sound for the character carry an explicit downcast of m_pBicho to CBicho. This happens for the looping running sound and for the landing sounds, both the shore-terrain one and the ordinary one. The cast is redundant noise at best. At worst it is a hard cast that throws if the motor ever drives something that is not a CBicho. The sound calls should pass the motor's character through as it is. The running and fall sounds must behave exactly as they do today for every character that currently uses this motor.

Today the running-sound branch calls PrimSonidos.PlaySonidoLogicoBuclado, but only when m_fRunningRadius is greater than 0.0f. It passes the position and sector taken from m_pBicho, plus a fourth argument, (CBicho)this.m_pBicho. The fall-landing code does the same with PlaySonidoLogico in both branches of EsTerrenoOrilla(). The shore branch uses 'C','A','A','G' and the other uses 'C','A','A','L', and each also casts m_pBicho to CBicho. Apart from the sound identifiers, everything else in those calls is built from m_EstadoEstaticoDinamico or from m_pBicho's own accessors, so the cast on the last argument is the only odd part.

The fix I'm taking is to drop the cast and pass this.m_pBicho directly in all three places. This only compiles if m_pBicho's declared type already converts implicitly to whatever parameter type PlaySonidoLogico and PlaySonidoLogicoBuclado declare. That parameter is probably a base type or an interface of CBicho, or m_pBicho may already be typed as CBicho. I still need to look at both signatures and at m_pBicho's declaration to confirm that. If either method has an overload taking CBicho next to one taking a broader type, dropping the cast could change which overload gets picked. I have to rule that out too. The other route would be to keep the casts and narrow m_pBicho's field type instead. That couples the motor more tightly to CBicho, which is the opposite of what I want, so I'm not doing it.

No other call sites in this file need touching for this change. The Play_SonidoFisicoPos calls pass null as their fifth argument and are fine as they are. For testing, I'll run a pedestrian that starts running with a positive radius and check that the looping sound starts and is attributed to the same emitter as before. I'll also land one on shore terrain and one on normal terrain and confirm that both logical sounds still fire with the character as their source.